Several lookup methods in the security interfaces and their manager and query classes have parameter and variable names that don't match what they do. GetUser(string name) actually looks users up by email. GetDailyRoaster(DateTime name) takes a date. GetMemberMisc(string name) matches on MemberAuto. GetRoleOPMappsRole(int id) filters by role id. Local result lists are called "authors" in classes that have nothing to do with authors. Callers reading the signatures are misled about what to pass. I want the names to say what each value really is, with no change in behaviour.

Today the interface declares GetUser(string name), but the manager sets the criteria operator to "Email" and passes that string as the operand. GetDailyRoaster(DateTime name) goes to a "DailyRoasterDate" criteria. GetMemberMisc(string name) goes to "MemberAuto", which the query class compares against MemberAuto.ToString(). GetRoleOPMappsRole(int id) uses the "RoleId" operator. The code works, but the names point the wrong way. The "authors" locals look like leftovers from another template, as do terms like temRoaster, u and uMemberAuto1 in the query classes.

I could add new, clearer methods next to the old ones. That would leave two entry points doing the same thing and would not fix the misleading interface. Renaming parameters and locals in place is simpler. It changes no signature types, so overload resolution in the interfaces stays the same: GetUser(int) versus GetUser(string), and GetDailyRoaster(int) versus GetDailyRoaster(DateTime). The one thing that can break is a caller using C# named arguments such as name: or id:. I still need to search the project for those and update them.

The interface and each implementing manager have to change together so the names stay consistent. Inside the managers I rename the results to dailyroasters, membermiscs and roleopmapps, and in the query classes I rename the results to dailyroasters and the loop variables to dailyroaster and membermisc. I keep the existing criteria operator strings and control flow untouched, including the early return of null when nothing matches. There is one oddity I'm not fixing here: the GetDailyRoaster and GetMemberMisc managers index [0] after only a null check. That relies on the query returning null rather than an empty list, which the query code does for these operators.

Since this is a pure rename, tests should pin existing behaviour. GetUser with an email returns the matching user. GetDailyRoaster with a date returns the first roaster on that date, or null. GetMemberMisc with a member-auto string returns the match, or null. GetRoleOPMappsRole returns every mapping for a role id. All of these should pass the same before and after.